Two bugs in the boss talk. First, after the player walks out of the boss trigger and comes back, pressing E no longer opens the options panel. Second, pressing space during the chat while out of the zone, or after the last line, can throw an error. The options panel should reopen on return, and the chat should never error whatever order the keys come in.

In Talking, E only sets EnterE inside the IndexText != 2 branch. Once IndexText reaches 2 and the player leaves, returning and pressing E never sets EnterE again, so the options panel stays closed. I'll set EnterE on every E press but keep the index capped at 2, and update the comment to say the panel reopens on return. In Chat.NextChat, the second and third branches read endAfter[OrderOfChat - 1]. The first branch only runs with the space key, StartChating, no open Options and InZone all true. When either of the last two fails at zero, or OrderOfChat goes past endAfter.Length, the index falls out of range. Reordering the branches can't fix that. I'll guard both with OrderOfChat > 0 && OrderOfChat <= endAfter.Length and reword that comment to match.

The tests should pin both fixes. Walking away and pressing space must show no error. Going back to the boss and pressing space must still show "Now chose". Pressing space and e many more times after the win panel, past the end of the chat, must show no error. Leaving, returning and pressing E must show [options] again.